When a graphic fails to load via SetScreen, the wait cursor stays on screen indefinitely, because the override is only reset on the success path. Also, afterwards it's forced to an arrow rather than returning to normal. The cursor should always go back to normal, even on error.

SetScreen(instance, graphicName) sets Mouse.OverrideCursor to Cursors.Wait, logs, opens or clears the screen, and possibly sets up the cross-reference grid. Only at the end does it assign Cursors.Arrow. If anything in between throws, that last assignment never runs, so the application stays stuck with the wait cursor. Even on success, assigning Arrow keeps an override in place. That hides whatever cursor individual controls would normally show, such as text beams or resize arrows.

I'll put the whole body in a try and reset in a finally block. I set the override to null, not to Arrow, so WPF goes back to per-element cursors. I could save and restore the previous override instead, but clearing it matches the intent better than Arrow does, and it is simple. The comment above should describe the new behaviour. A test should throw from the load path and check that OverrideCursor ends up null. It should also check the same after a normal load and after an empty name.